Two things are missing from the server's message handling. When a player creates a room to play against a bot, no bot ever joins, so the game cannot start. Chat messages sent to a room are never relayed to the room's players. Both should work.

In the server's message dispatch, a room-creation message either sends a failure message or invites the players listed in crp.PlayersToInvite, and nothing more. The creation payload already carries crp.BotLevel, but nothing acts on it, so a bot game sits waiting for an opponent forever. Chat has no case in the dispatch at all, although the room class already has BroadcastTchatMessage, which now sends MessageType.TCHAT_MESSAGE to RoomPlayerIds.

I'm turning the else branch into a block. After the invitations it calls TryMakeBotJoin(crp.BotLevel) when BotLevel > 0. The check on OnlineBotHelper.IsBot(message.SenderId) is there so a room created by a bot itself does not pull in another bot. I'm also adding a TchatMessagePayload case for TCHAT_MESSAGE. It looks up GameRooms by GameRoomId and ignores unknown rooms, so a stale id does no harm.

Tests should check three things: a player creating a room with a positive BotLevel triggers a bot join, a bot creator does not, and a chat message reaches only that room's players.